The localization generator writes its C# files using Windows-style backslash paths. On macOS or Linux, the editor ends up creating oddly named files in the project root instead of files under Assets/Arch_Localization/Content, so the generated code never compiles. The generator should write to the correct folder on every platform.

The generator has three places that build the source text and write it with System.IO.File.CreateText. Localization_Main.cs, the per-class Localization_ file built from cName, and LocalizationCore.cs all go to "Assets\\Arch_Localization\\Content\\…". On Windows the backslash is a directory separator, so this works. On macOS and Linux it is an ordinary filename character. CreateText then makes one file in the working directory whose name contains literal backslashes. Nothing lands under Content, so Unity has nothing to reimport and the new code never compiles.

Forward slashes work as separators on every platform .NET runs on, including Windows, so the simplest fix is to rewrite those three literals with "/". Path.Combine would also work, but it adds noise to a fixed relative path. The comment above the first write says "backslash path", so I'll reword it to just "path". The paths are still relative to the project folder and assume the Content directory exists. A test should run generation on a non-Windows editor and check that all three files appear under Assets/Arch_Localization/Content. I should also check other code that might still build paths with backslashes.